The StormLagergren storm model file imports namespaces it never uses, and many other DomainLayer files carry stale usings as well. We want the import lists trimmed to what the code actually references. This cuts noise, avoids misleading dependency hints between namespaces, and keeps IDE warnings down.

The StormLagergren static class in the ProductionModel.Storm namespace imports Common.ControlTable, Stand, Common.Format and Common.DomainModel. Nothing in the class probably refers to types from those namespaces any more, so the directives only suggest dependencies that do not exist. I am dropping those four and keeping HeurekaMath, CommonForestModels, Forest, TreatmentModel, the System namespaces and the static HMath import, which the storm calculations still rely on.

I am doing this as one sweep across the DomainLayer rather than one file at a time, because the same stale imports show up in many files, such as GenericComponents and Support. In a few files a using points at something like Forest.Treatment or Forest.TreatmentUnit, which are types and not namespaces. Those become using static directives, not deletions, so nested members stay reachable. There is no behavior to test here. The check is that the solution still builds cleanly without new ambiguity errors, and that existing storm-damage tests still pass unchanged.